The legacy check that converts old index-style privacy key ids on audio paths compares against an algorithm enum that does not line up with what the project now uses, so it does not build. Old saved configurations still need their key references migrated to full ids.

When a node path is deserialized, a nonzero PrivacyKeyId whose algorithm part, read through PrivacyKeyInfo.GetAlgId, equals "none" is treated as an old-style index. It is looked up by KeyId in m_privacy.PrivacyKeys and replaced with that key's FullId, or with 0 when no key matches. That comparison is written against PrivacyAlgIds.None. The project now probably describes algorithms with PrivacyEnhancedAlgorithms, so the reference is stale. I still need to confirm the exact return type of GetAlgId.

I could compare against a literal 0 or a cast. A named member is clearer, though, so I give PrivacyEnhancedAlgorithms an explicit None = 0 and compare to that. The migration behaviour should stay exactly as it is.

Tests should pin down four cases. A legacy id with no algorithm bits maps to the matching key's FullId. An unmatched legacy id becomes 0. An id that already carries algorithm bits is left alone. A zero id is left untouched.